When bulk-writing a DataTable through the SQL Server helper, identity column values from the source are discarded and the server assigns new ones, so copied or synchronized rows lose their original keys. Source identity values should be kept. Parameter values should also go through the same normalization the helper already applies to parameter names.

Both bulk paths run a command to build a temporary table with the target structure, then open a `SqlBulkCopy` on the same connection with default options and map each DataTable column. With default options SQL Server ignores the supplied identity values and generates its own. I will use the constructor that takes `SqlBulkCopyOptions.KeepIdentity` in both places, so the source values are written as-is. That constructor also takes an external transaction. I will pass null, which is only valid if no transaction is open on `con` at that point, so the surrounding code in both methods still needs a look. A test should bulk-insert rows with explicit, non-sequential identity values and check they come back unchanged.

When the parameter factory builds a `SqlParameter`, it already passes the name through `ParametersHelper.GetParameter`, but it assigns the value raw. I will route the value through the same helper so it is normalized consistently. I still need to confirm that the helper accepts an object value and treats null, DBNull and non-string types sensibly, and a test should cover those cases.